When the host runs the game locally, nothing answers its remote-config requests. Video customers, transaction statistics and A/B tests therefore never switch on the way the live service would turn them. The local host should serve the game's shipped remote configuration, so these features can be played and tested.

Today the startup code starts the bundle server, and starts the game server against "contest-api.example/dev/". It then builds art and the scene. No config endpoint is started, so the game's remote-config fetch gets no settings. Features gated on that config, such as video_ad, transaction_stat and the ab_tests list, stay off. I'll start a config server under the same base address as the game server, reading a remote_config.json in the data folder. If that file is absent, I'll seed it by copying the remote_config.json that sits beside the shipped sheets. I copy rather than read the shipped file in place so a test or a user can drop its own settings into the data folder. A copy also leaves edits alone across runs, because the copy only happens when the file doesn't exist yet.

The ConfigServer itself still has to be written, and its Start signature should probably mirror GameServer's. A test should write its own remote_config.json with video_ad, transaction_stat and a NUXFirstOrderTime test with everyone in group B. It should then check that the A/B group is reported and the first order is short. Transaction and level_up statistics should appear, and the video customer count should be refilled.